The guild settings screen has no test. I want one that opens it from the mail screen, the way players reach it. It should check that the screen shows the cached guild's name and code, and that the fourth tab is hidden for an ordinary member. It should also check that the mail screen is gone while the guild screen is up, and that closing the guild screen brings the mail screen back as the top window. The test should replace the current mail-over-activity-popup case. Without it, changes to window stacking or guild display can break silently.

Today the shared `Scene()` helper resets the host, clears `MainUIManager`'s window stack, creates the "Anchor center" object and runs one frame. Only the mail-menu test depends on that stack. It caches a `SystemMail`, pushes `PopActiveControl` and then `MessageMenuControl`, and checks four things: the popup below is moved to y 3000, the mail title appears in the list, closing destroys the mail menu, and closing puts the popup back at y 0 and on top. The message box test that follows only wires a button and taps it, so it gets nothing from a cleared stack.

I want to exchange that mail-over-popup case for a guild settings case where the mail screen is the window underneath. The stack clearing moves out of `Scene()` and into the one test that pushes windows. That keeps `Scene()` to the minimum every test needs. The stacking test then states its own starting point instead of relying on a side effect in the helper.

The new test sets up three things:
- It registers a `FarmUIManager` on an inactive "village" object with `UIDataManager.setMainMenu`. Screen managers call `getMainMenu()` to hide the head and other bars, and the guild manager probably does the same. Without a registered main menu those calls would probably fail.
- It caches a `LocalGamer` with `mailInit` set and a `Guild` whose `Announcement` is an empty string rather than null, because the screen probably writes it into a label.
- It sets the gamer's guild title to `Title.Normal`.

It then pushes `MessageMenuControl`, keeps a reference to the `UIMessageMenu`, and pushes `UIGuildSettingControl`. It allows a few more frames because the guild screen opens in steps, which I expect to be background first and panel afterwards.

The assertions are as follows:
- `labelName` reads "Peach Garden" and `labelID` reads "1042".
- `tabButton[3]` is inactive for a normal member, which is the permission rule I most want pinned.
- The held mail menu reference compares equal to null. Unlike the old popup, which was only moved off to y 3000, the guild screen destroys the window below it. The test records that rather than assuming the old behaviour.

After tapping a wired "ButtonClose" that calls `onCloseClick`, the test checks three more things:
- The guild menu is destroyed.
- A fresh `UIMessageMenu` exists.
- `checkAlreadyTop` reports `prefabs/menuControl/MessageMenuControl`, using the same path casing it was pushed with, since I have not checked whether the lookup ignores case.

A few things still need a look. `SourceCache` data may be needed if the guild screen reads static tables. The network test class clears `MainUIManager` in its own constructor, so it is unaffected. I also need to confirm that no other test in this file silently relied on `Scene()` clearing the stack.